In this file the symbol-layout data refers to nested types of FTComponent.ComponentGraphics by opaque names: the type behind the `elements` array and the type behind the `padding` field. Readers cannot tell what these fields hold. They should refer to the types by descriptive names, the same ones used across the project, so the code is easier to follow and maintain.

This class holds symbol layout state. It declares `elements` as an array of FTComponent.ComponentGraphics._c1aa_ and `padding` as a ComponentGraphics._c1ac_. Five property setters check `padding` for null, create a new _c1ac_ if it is missing, and then assign one of its fields (_f3626_ through _f362a_). The reader code builds these `elements` entries as symbol variants, each holding a list of options with an id and a description. So _c1aa_ is really a symbol variant, its nested _c1ab_ is a variant option, and _c1ac_ holds padding values. The project is renaming these nested types to SymbolVariant, SymbolVariant.VariantOption and PaddingValues. This file has to follow, or it will stop compiling.

The work here is mechanical. I change the two field types and the five `new _c1ac_()` calls in the setters. The lazy creation and the individual field assignments stay as they are. I will not rename the _f362x_ members or `styleFlags` (_f3625_) now. That is a separate step and would widen the change. Renaming the type definitions themselves, and any other files that use them, still needs checking so nothing references the old names. Behaviour does not change, so a successful build is the main check. A test that sets a padding value on a fresh object and reads it back should still pass.